Two service method registrations in the proxy configuration are wired wrong. The "ModulesGet" call on the module info service is built with the characteristics property definitions instead of the module info ones, so requests probably send or expect the wrong fields. The "UserDelete" entry in the method table holds a different user method's info, so invoking "UserDelete" would most likely run another operation. Both should resolve to their own definitions so that module retrieval and user deletion behave as named.

In InitModuleInfoPropertiesService the code first builds _P_ModuleInfoPropertiesService as a WebPropertyInfos over OxAccountModules, then creates the "ModulesGet" WebMethodInfo with _P_CharacteristicsPropertiesService. The freshly built module info properties are never used in this method, which is the giveaway: the method should be built on _P_ModuleInfoPropertiesService. In the user services block, webMethodInfo5 is constructed as "UserDelete" against URL_UserServices with _P_UserIdEntityService, but the table entry keyed by its NameMethod stores webMethodInfo3. Whatever webMethodInfo3 is, looking up "UserDelete" hands back that object, so a delete call probably goes out under another method's name and properties. Every neighbouring registration pairs the name and value from the same variable, so the fix is to store webMethodInfo5.

I considered whether _P_CharacteristicsPropertiesService might have been intentional for modules, but the property object built just above it is typed for OxAccountModules and otherwise orphaned, so swapping the reference is the right fix rather than deleting the unused field. Likewise, the key stays the same in the user table; only the stored value changes, so lookups by "UserDelete" keep working and no duplicate key is introduced. webMethodInfo3 itself is presumably registered on its own earlier and is untouched.

A test should build the methods hashtable and check that the "ModulesGet" entry carries _P_ModuleInfoPropertiesService, and that the "UserDelete" entry's NameMethod is "UserDelete" with _P_UserIdEntityService and the user services URL. A broader check that every entry's key equals its value's NameMethod would catch this class of slip elsewhere in the file.